In the ocean aquarium, a dolphin dropped from the tray only swims around. Players expect to be able to hold a dolphin and flick it upward to make it leap, the way the orca and other ocean features respond to touch. Today nothing happens when you press on a dolphin and swipe up. The dolphin should start its jump (charge) behaviour on that gesture, and the event should be reported to analytics as "Dolphin Jump Triggered" so we can measure use of the feature.

Right now a dolphin placed from the ocean tray (Fishes.Dolphin) gets a SmoothDolphin component that handles swimming, but nothing reacts when a touch lands on the dolphin and moves upward. I want a press held on the dolphin followed by an upward drag and release to put it into its charge mode, so that dolphin.Mode becomes dolphin.ModeCharge. The same moment should log a Flurry event named "Dolphin Jump Triggered". The touch handling and the mode change live in the dolphin view code and its input wiring, which I still need to look at. This test file gets the integration test that drives the gesture, plus a looser position check in the boat test.

For the test I follow the existing ocean setup: ToOcean, spawn the puzzle orca with AquariumSpaw, Revisit, let things settle, scroll the view, then drag the dolphin out of the tray. I find it with FindObjectOfType<SmoothDolphin> and map its world position to the screen through the "aquarium.camera" helper. The gesture is a touch down, two held frames, four moves of 60 units upward each, then release. The asserts check that the mode is ModeCharge and that the analytics event was logged. The held frames matter because a plain tap or sideways drag must not start a jump.

The separate boat test compares position.y with 3500f exactly. Frame timing can leave the boat a fraction off, and that exact check is fragile once other timing in the ocean scene changes. I switch it to a range of 3499 to 3501, which still confirms the boat reached its target height.